Closing a drawing with only three points does nothing today. A triangle is the smallest closed shape, but ConfirmAndCloseDrawing ignores three-point drawings and only closes once there are four or more points. Any shape with three or more points should close when the user confirms.

ConfirmAndCloseDrawing guards its work with `_Points.Count > 3`, and its comment says closing needs "more than 3 points, so at least 4". So with exactly three points nothing closes, even though three points already make a closed polygon. The cause is an off-by-one in the threshold. I'll make the check `>= 3` and fix the comment to match, rather than trying to close in each mode's branch separately. Path mode stays excluded by the same condition because it closes the GraphicsPath and does not use `_Points`. Arc mode has no close action, so it stays a no-op whatever the count.

With two points there is still nothing to close. What the Bezier and other branches do with exactly three points still needs a look, because they may assume a fourth point exists. A test should add three points in a polygon-like mode, confirm, and check that the shape closes. It should also check that two points still leave the drawing as it is.